When the pavement aggregation builds related repair work for the 180X205X250X600 sidewalk curb stone, the installation and material unit prices come from the 150X170X200X600 type. The master record (ID 2) and the labelled size already point to the larger stone. The prices must match it too, or billed amounts for this stone are wrong.

In this branch the code loads the curb stone master with `CacheDataStore.歩道止石List.First(a => a.ID == 2)`. It labels the rows "180X205X250X600" when calling `Create関連補修工事List`. But it passes `CommonConst.関連補修工事.タイプ_150X170X200X600.GetHashCode()` to both `単価情報の取得_歩道止石設置工` and `単価情報の取得_歩道止石材料`. So the customer unit prices come from the smaller stone's code. That looks like a copy-paste from the 150 branch. Leaning on `GetHashCode()` of an enum to produce a lookup key is also fragile.

I'll pass the block code for the 180x205x250x600 stone from the `CommonConst.歩道止石ブロック` enum, with an explicit `(int)` cast, to both price lookups. That is clearer than picking another member of the related-repair type enum. It also makes plain that the price functions key on block codes. I still need to check that this enum member's integer value matches what the price tables expect for the 180 stone. I should also check whether the 150 branch has a similar mismatch. A test should assert that the installation and material prices used for this stone are the 180-size entries, for a given `単価区分CODE`.